The site table has no entry for the NHIN data source, so NHIN document tests have no site to resolve their source from. The table needs a new region "100" holding the NHIN site, and existing site-table expectations must still hold with that region present.

The site-table test currently expects exactly three regions, "2", "11" and "99". It also checks that subsetSansRegions, when given "2" and "99", leaves only "11". The new NHIN tests build a Sites("NHIN") fixture and read sites["NHIN"].HIS.Source to wire the nhinDocQuery and nhinDocRetrieve beans. That probably needs a new region, "100", in the site table data that SiteTableDao loads. I would rather have the NHIN source as its own region than fold it into an existing one, so the current region and site lookups stay as they are.

Once that region exists, this test has to follow it in two places. The Regions list becomes "2", "11", "99", "100", which assumes the new region loads last. The exclusion call must also drop "100", or the result will hold two regions, not just "11". The assertions about subsets by site and by region stay the same. Those other expectations still confirm that adding the region leaves existing sites such as 500 and its subsites unchanged.